The Mexc futures ticker stream caches only the first tick it sees for each symbol. Later ticks are dropped, so callers keep reading stale prices. Each symbol's cached value should reflect the most recent tick received from the stream.

Right now the loop over bd.Data skips any ticker whose Symbol already appears anywhere in tickersValuesSource._data. The match is on Symbol alone, whatever the exchange or pair type. When the symbol is not there, it calls TryAdd under a Mexc futures CurrencyPair. The result is that a pair gets its first tick and then freezes. There is a second problem: a key with the same symbol from another exchange or pair type would block the Mexc futures entry entirely. The Any check also scans the whole cache for every ticker in every message.

I'll drop the existence check and assign through the indexer on the Mexc futures CurrencyPair. That upserts, so the latest tick wins, only the exact key matters, and new keys are still created without prior registration. I'm assuming CurrencyPair's equality covers symbol, exchange and type, so it is probably worth a look. A test should push two ticks for one symbol and expect the second value to be cached. A further test should check that a same-symbol entry from another exchange is left untouched.